Two spots in ConstructionPiece are wordier than they need to be. GetStressLevel stores the hinge-joint controllers in a temporary array only to loop over it once. DoDeletePiece qualifies its own static fields allowRemoveStart and allowRemoveEnd with the class name. Both should read more simply, with behaviour left exactly as it is today.

GetStressLevel calls GetComponents<BreakableHingeJointController>() and assigns the result to a local, bhjc, that is used only by the foreach right after it. It then takes the largest maxStressLevel. I can iterate over the call directly. GetComponents still runs once, the loop still sees the same array, and the Mathf.Max fold and the check against 0.5f after it stay as they are. DoDeletePiece compares allowRemoveStart and allowRemoveEnd as ConstructionPiece.allowRemoveStart and ConstructionPiece.allowRemoveEnd. Inside the class the bare names resolve to the same static fields, so I drop the prefix.

I am not restructuring beyond that. The distance checks keep their 0.1f threshold and the && between them, and the cached tutorialWallDrawnAction delegate stays as it is. One thing needs a look first: if any member or local in scope were also named allowRemoveStart or allowRemoveEnd, the bare names would bind to it instead. Nothing else changes, so the existing behaviour is what a test should hold: the maximum stress across joints, and deletion only when both endpoints lie within 0.1 of the allowed positions.